In the serial packet handler tests, the same three steps show up three times: create a pseudo-terminal, point the handler's serial port at the slave side's device name, and open the port. Two of these copies sit inside a single test that reopens the port after losing it. Having it repeated makes the tests harder to read, and a future change to how the pty gets set up would have to be made in every copy. I want the setup written once and shared, with each test behaving exactly as it does now.

Right now pollPacketTakesOnlyAStarredPacketWithAGoodChecksum and pollPacketLeavesALostPortClosedForOpeningAgain both run the same sequence. They assert that openpty returns 0, set handler.serPort.PortName from ttyname(slave) via Marshal.PtrToStringAnsi, and call handler.serPort.Open(). The second test runs it twice: once at the start, and again after the port has been lost and closed, to check that it can be reopened. Nothing differs between the copies except where they appear, so this is plain duplication and not a real variation.

I'll pull the sequence into a static helper next to receives. It takes the handler and hands back master and slave as out parameters. Out parameters fit here because the callers already declare master and slave up front and close them later, and the reopening test reuses the same variables for the second pty. The alternative would be a helper that creates the handler too, but the reopening test needs to keep its existing handler, so the helper should take it as an argument. The Assert.Equal on openpty moves into the helper. It still fails the calling test, only from inside the helper's frame.

The order stays the same everywhere. Each helper call happens before the try block, and the descriptors are closed where they were before, either in finally or right away in the lost-port test. One small point: in both tests, the handler is now constructed before openpty runs. That should be harmless, since the constructor is unlikely to depend on the pty, but it's worth a quick check. No other code needs to change. The existing tests are the check here, and they should pass unchanged.